The MXG calibration measurement writes a fixed 5000 for the "RF: RF BANDCROSS" cal value instead of the configured opamp band. It also reports a pass when the per-point measurement loops throw exceptions. The bandcross value should match the configured band, and caught exceptions should fail the measurement.

At setup the measurement resets the DUT and the power sensor, then calls WriteCal("RF: RF BANDCROSS", 2, 5000) before flushing. That hardcoded 5000 ignores mOpampBand, the field that probably holds the configured band crossover for this instrument. So any unit whose band differs from 5000 gets calibrated against the wrong crossover. I'll pass mOpampBand instead. It's worth checking where mOpampBand is assigned, to confirm it is set before this setup runs.

In both measurement loops, the catch blocks only log e.Message at TestSummaryOnly verbosity. A failure there is swallowed, and Status and mPassStatus keep whatever they held, possibly a pass. I'll set Status to PrimaryOutcome.Fail and mPassStatus to false in each catch, keeping the logging. A test should throw inside each loop and assert the result comes out failed.